The test of the car's waiting time only pins the rule through direct calls to the time-difference update with a flag. It asserts that a new day's start does not count, which does not describe what a player sees. What matters is what happens through real play: an hour's pause should shorten the wait, and each stretch away from a closed game should count exactly once. The wait should also never drop below zero. The test should check these through pausing, resuming and restarting the game, so that the car's readiness rule is guarded end to end.

Today, after `AutomatkaValmis`, the test calls `V.PaivitaAikaEro(3600, false)` and expects the wait to stay at 21600. It then calls `V.PaivitaAikaEro(3600, true)` and expects 18000, and only after that restarts seven hours later through `KaynnistaTuntienPaasta` and expects 0. So the middle of the test exercises a method and a boolean argument directly, not the paths a player goes through. Its name and comment ("only when continuing") describe an internal flag rather than the outcome. I want the test to show that a pause counts, that time spent away from a closed game is subtracted once, and that the value clamps at zero.

To drive this from outside, I need a way to shift the stored `UNBAika` clock without a restart. That lets me pause, shift, and resume. `KaynnistaTuntienPaasta` does both at once, so I split it. A static `Siirra(tunnit)` moves `UNBAika` back by the given hours and saves PlayerPrefs. `Uudelleen(tunnit)` does quit, `Siirra`, reset, `Kaynnista` and "wait 2". I place both next to the test that uses them. Any other caller of the old helper in this file still needs a look so it can be switched to `Uudelleen`.

The new sequence starts after the ride is finished. First I pause, shift the clock by one hour, then resume and wait half a second, and expect the wait within 17990–18000. The wait starts at 21600 from `AutomatkaValmis` in the old test, and the small slack allows for running frames. Next I restart two hours on and expect roughly 10800 within ±120 seconds, since the restart itself and "wait 2" take real time. If the away time were counted twice, or not at all, this value would miss that window clearly. Finally I restart seven hours on, which is more than the remaining three hours, and expect exactly 0. That checks the floor, followed by the existing "Ready!" check in the storage menu.

Earlier in the test I drop the exact `Assert.Equal(0, …)` after "wait 12". It is a timing-sensitive check right at the boundary, and `VoidaankoAloittaaAutomatka()` already shows the car is available. The zero floor is now pinned more firmly by the seven-hour restart. I rename the test to say that the wait passes during play and once while away, and never goes below zero.